On the admin edit pages that take an image upload, two things behave badly. When a user previews an image and then picks a different file before submitting, the new record silently gets the old previewed thumbnail. When an edit is submitted with an invalid file, a warning appears but the record is saved anyway with its previous image. Both are confusing. A newly chosen file should win over an earlier preview, and an invalid file should stop the save on edit the same way it already does on add.

Right now SaveAdding checks IsFileSelected first. Once a valid preview has stored a thumbnail in BTSession.Image, that flag stays true across postbacks. So any file posted with Submit is ignored and the session image is used, and the comment even says the preview takes priority. In the edit path, an upload that fails IsFileValid only calls SetInfoBoxFileInvalid and then falls through to the save. The entity is persisted with whatever e.Image already held, which is unlike SaveAdding, where an invalid file stops the insert.

The smallest fix is to make the preview branch apply only when ImageFileUpload.HasFile is false. That way a freshly posted file goes through the existing validation and thumbnail path. In the edit path, I return straight after SetInfoBoxFileInvalid. The same pattern appears in several sibling controls (Issue, Company, User, Project), so each one needs the same condition and early return, and its comments should match. Tests should pin down four cases:
- Preview, then post a different valid file: the new file is the one stored.
- Preview with no new file: the session image is still used.
- Edit with an invalid file: nothing is saved and the warning is shown.
- Preview, then post an invalid file: the add is refused rather than falling back to the preview.